The level editor and replay tests miss three behaviours that have regressed or could easily regress. First, when a row is grown below the grid and a cell border is drawn in it, saving the level (even twice in a row) must leave the border where it was drawn, and reopening must show it at the matching position of the saved grid. Second, a new generator whose preset queue's cycles field is left empty must save with one cycle, not zero or an error. Third, during replay each played operation must hint the next one, with no hint after the last. All three need pinning by tests.

The existing editor tests already open a level, change its config, save and check what comes back. The replay test steps through a recorded game and collects the "剩余操作次数" text each time it changes. None of them look at grids extended past their original origin, at a generator preset queue with a blank cycles input, or at the next-operation hint holder. These are the three gaps I want to close, all in the test class and without touching anything else.

For the grid, I grow a row with `AddGrid(-1, 0, g.rowSpan + 1, g.colSpan)` and add a border with `AddCellBorder(-2, 1)`. The risk I am guarding against is that saving normalises the grid so it starts at zero and that this shift leaks back into the live model. A second save would then shift it again. So I save, let a couple of frames run, save again, and assert `g.HasCellBorder(-2, 1)` still holds on the open grid. Then I close, reopen level 1 and expect the border at (0, 1), one row up, where the saved grid now begins. Checking only the reopened level would miss the double-save drift, so both assertions are needed.

For the generator, I reuse the config panel already open in the gift pack test. I turn off `toggleUseOldData` and call its handler so the new-style generator editor is active, then add a generator and switch on the preset queue view through its "ToggleTitle" toggle. I clear "Content/TextCycles/InputCycles" and press OK. An empty string probably fails to parse or parses to zero, so the test asserts that `presetQueue.cycles` on the first generator comes back as 1. I drive the real UI handlers, not the model, because the defaulting happens where the input text is read.

For the replay, the loop's `if` has to become a `continue` so that I can record a second fact exactly when the operation text changes. The fact is whether any child of `rs.nextHintHolder` is active. That produces one entry per operation, n in total, because `left` starts with one element and ends with n + 1. The expectation `Enumerable.Range(1, n).Select(k => k < n)` says the first n − 1 operations leave a visible hint and the last leaves none. Sampling only on text changes keeps the hint check aligned with operations rather than with animation steps. Sampling on every step would depend on timing.

The existing assertions on the remaining-operations sequence, the "过关!" state and the absence of exceptions stay as they are. The new checks sit beside them, so a failure points clearly at hinting and not at step counting.